The load/offload handling lacks a test for the case where a flight does not allow cargo offloading. When offloading is off, a calculated flight should keep its existing flight log unchanged. Its actual fuel should still be recorded so the next offload check can use it. The payload path should recalculate first. We want a regression test covering this (J11) so these behaviours cannot silently change.

LoadOffloadHandler is built around a flight calculator adapter. Its TryToOffload_CARGO and TryToOffload_Payload entry points both take the flight, the route, the current log and a calculation type. With AllowCargoOffLoad false, the cargo path should hand back the same log instance. It should also store the log's actual fuel, in the aircraft type's weight unit, as the flight's LastActualFuel. Nothing pins that down today. I'll build the flight with the existing CalculatedFlight helper: a custom route "FFM UL975 TABUM" created through CreateCustomFlightRoute, assigned as the FlightRoute, then calculated. That matches the other J tests in this file.

The payload path is harder. It recalculates through the adapter I hand in, the PPS adapter from EFlightCalculatorAdaptorFactory. That adapter starts the PPS program from the running program's folder. The test host's folder probably holds no such program, so I can't get a real recalculation. I'd rather not mock the adapter, because the point is to show the payload path reaches the calculator at all. So I'll assert that it throws ApplicationException and that the exception text contains ERR_PPS_WIN_PROGRAM_NOT_FOUND. A few things the test must pin down: Assert.Same on the returned log, so identity is checked and not just equality; the fuel equality; and that the payload refusal comes from the program start, not from an earlier failure. Everything runs inside an InstalledFlight so it is cleaned up afterwards.